Right-clicking in the staff view only opens the note menu when the mouse is directly over a note. A right click inside a selection, but between notes, does nothing. The click should open the selection's menu, including Transpose..., so the selection can be edited without hitting a note exactly.

Today MouseDown in the staff view handles a right button press by finding the note under the mouse. If ina is non-negative, it calls NoteAttrMenuBuildAndDispatch with that note and returns. Any other right click returns without doing anything. So a user who has selected a range and right-clicks in the empty space between notes gets no menu, even though the selection-wide commands such as Transpose are what they want. I'll keep the note-under-mouse case first, since a specific note should still win. When there is no note, I'll check InSelectedRange(x, y) and, if it is true, call the same builder with -1 and fLyricOnly false. I'm assuming the builder treats -1 as "act on the selection"; I need to confirm that it handles -1 that way and shows Transpose. A click outside the selection with no note under it should still do nothing.

I'll also update the method comment. The test should build a two-note track and select through the Edit menu. It should hide Transpose first, then right-click at a tick x halfway between the two notes and assert that Transpose becomes Available after closing the menu.